Paths in the signing code are built by gluing a hard-coded backslash between folder and file name. This includes the destination file, the copy file and the in-progress marker. It breaks when the configured folder already ends in a separator, and on platforms that don't use backslashes. That includes running the new automated tests in temporary folders. Paths should be built correctly on any platform and for any folder form.

Right now the signing routine builds the marker file name, `arquivoDestino` and `arquivoCopia` by concatenating `_config.PathDestino` or `_config.PathCopia` with a literal backslash and a file name: "ASSINASLINE" plus a GUID fragment for the marker, and `item.SubItems[1].Text` for the other two. If the configured folder ends with a separator, that produces a doubled separator. On a non-Windows host the backslash is not a separator at all, so the file lands beside the folder with a strange name. `Path.Combine` handles both cases: it adds the platform separator only when one is missing. The alternative of normalizing trailing slashes by hand would scatter the same logic everywhere. One edge case is that `Path.Combine` returns the second argument unchanged if it is rooted. The file names here come from list items, so that probably never happens, but it is worth keeping in mind.

The same concatenation pattern appears in the compression temp path, the XSD schema path, and the XML and log writers. Those should get the same treatment so behaviour stays consistent. A test should set up a temporary install folder, run a signing pass, and assert that the signed file sits inside the destination folder. It should also check that the copy sits inside the copy folder when one is configured, and that no `ASSINASLINE*.$$$` marker is left afterwards.